The report page can export the open file to PDF and RTF, but no test covers that path. A regression could produce empty or image-less exports without anyone noticing. Add a test that opens a file, reaches the report page, exports both formats, and checks the outputs are real.

MainFormTests already drives the form through helpers. Open loads camera images, C<T> finds a named control, Report(i) gets a report page, and Call invokes a member by name. The export routines PdfFileVersionTwo and RtfFileVersionTwo take a target path and a boolean, and return a bool for success. Nothing checks them end to end. I want one test that opens a single camera file, clicks cButtonEx_3 on sortControl1 to switch to the report view, and exports both formats into tmp. I call the members through Call rather than exposing them, which keeps production code as it is and matches how the other tests reach internals.

A true return value alone is too weak, because a writer could succeed and still drop the images. For RTF I check the text contains "\pict", which shows an embedded picture. For PDF I check the file is larger than 1000 bytes. That is a rough guard against an empty document, since parsing the PDF would be overkill. I probably need to confirm what the false argument means, most likely whether to open the file afterwards, so the test does not launch a viewer.